The signing class is hard to follow because several private helpers and settings members have opaque names such as _nbd, _MZc, _0xh, _2eD and _4oG, and the settings object is driven through _7z, _4lb and _BIE. Doc comments repeat these names, so they explain little. Readers have to open each helper to learn what it does. The goal is a rename to descriptive names that say what each member checks, builds or stores, with the comments updated to match. Behaviour must not change at all. It matters because index checks, timestamp setup and credential resets are easy to misread today.

Several members in this class are called only by opaque names. GetEntryName and GetEntryDetails call _nbd on the index before they read recipients. GetRevocationData, GetRevocationSource, GetSignatureField and GetLocation call _MZc on any non-negative index before they read chainLinks, and they return an empty string for a negative index. CreateSigner clears context.Attachments. When noBuffer is set it calls _0xh. Otherwise it adds nextBuffer as the only attachment and calls _db. SetTimestampAuthority uses _2eD to decide whether to build a RequestTransport for the server, and its comment says a rejected server throws 815. The page-placement code passes the reference, the annotation count and signer.Tracker to _4oG. The reset block clears the statistics object through _7z(""), _4lb("") and _BIE = "".

None of this is broken. The cost is that every reader has to work the names out again. I can read the meanings off the call sites. _nbd guards recipients indexing, so it becomes ValidateRecipientIndex. _MZc guards chainLinks, so it becomes ValidateLinkIndex. _0xh is the writer built when there is no buffer, so it becomes CreateStandardHandler. _2eD is the test that decides a server is usable for a remote timestamp, so it becomes IsRemotePath. _4oG takes a page reference and a count, so it becomes ParsePageList. On the settings type, the other file that sets proxy credentials calls _4lb for a password and _7z for a user name. That shows the members are SetPassword and SetUserName, and that _BIE is the AuthorizationHeader.

I am doing a pure rename and leaving the logic alone. I could merge the two index validators into one, since they look alike. But they guard different collections and may use different bounds or error codes, so merging them is a behaviour question and not part of this work. I am leaving _db as it is for now. Its role next to CreateStandardHandler is less clear, and I would rather not guess. The CreateSigner comment will still mention _db and will name CreateStandardHandler for the other branch.

These names cross file boundaries, so the rename has to be done together. The settings type's SetUserName, SetPassword and AuthorizationHeader are used by this class's reset block and by the proxy-credential code in another file. Another file also has a matching reset block. The declarations of the helpers renamed here need the same new names, wherever each is declared. Every doc comment that mentions an old name has to change as well: the GetRevocationData summary, the CreateSigner summary and the SetTimestampAuthority summary. I will search the project for each old identifier, so that no caller or comment is left pointing at a name that no longer exists.

Edge cases stay exactly as they are. A negative index still gives an empty string in the chain lookups, with no validation call. A non-negative index is still validated before the lookup. An empty timestamp server still clears the client before IsRemotePath is consulted. Because the credential members are only renamed, resetting still sets an empty user name, password and authorization header.

Tests should show that behaviour is the same. For the recipient and chain accessors, cover index -1, index 0 and an index past the end. The past-the-end index should fail in the same way as before, and -1 should still return an empty string from the chain accessors. SetTimestampAuthority should still clear the client for an empty server, attach a transport for an accepted server and throw 815 for a rejected one. After a reset, the user name, password and authorization header should read back empty. The proxy-credential path should still store the user name and password it is given. A clean build is the main check that the rename is complete.